A freshly created TestBench cannot be used until something has been loaded into it. Adding a device to its DeviceList, saving it, or calling Clear all throw because the list does not exist yet. A new bench should start out empty and usable, so it can be built up and saved from scratch.

Today DeviceList is an auto-property with a private setter and no initializer, so it stays null until a load assigns it. Save iterates DeviceList with foreach and Clear calls DeviceList.Clear(). Both throw a NullReferenceException on a bench that was never loaded, and the comments in both methods say so. Initializing the property to an empty List<BaseDeviceDescriptor> fixes all three uses at once. It also lets callers add devices directly. I prefer that to null guards in Save and Clear, which would still leave DeviceList.Add unusable. With the initializer in place, those two comments become wrong and should go. ChannelList looks like it has the same null default and probably deserves a look.

A test should create a new TestBench, add a meter, call Save, and read back the single element under Devices. That element should deserialize to the same device.